Each theme has only one strange adventure today, the table's first (SA_00Qmdz). A run meets that one adventure again and again, and once it has been met the later strange nodes have nothing new to offer. The wanted outcome is that every theme carries all of the table's strange adventures. Across a run's levels, strange nodes should keep finding an adventure the run has not met yet. On the mountain, every strange adventure should be played on the up-flow stage. Each one should also be reachable from the editor as a debug start under its own key.

The mountain setup currently builds the mountain stage and its up-flow variant. It puts the boss on the first and only assigns the up-flow stage to StrangeAdventures[0], because Theme() builds a single ambush for SA_00Qmdz. The debug start "Strange" likewise points at StrangeAdventures[0]. Once Theme() builds one StaticDataAdventure per SA_* key in StaticDataPkAdventure, the array gets longer. Indexing only the first entry would leave the rest on Prefabs.CombatStage, the stage Theme() gives them, instead of the up-flow stage.

My plan is to loop over mountain.StrangeAdventures and set each StagePrefab to upFlowStage. I keep "Strange" as it is, so the existing debug key still opens the first adventure. On top of that I add a debug start per adventure, keyed by its AdventureKey and built with AdventureDebug on mountainRun. The keys start with "SA_", so they probably can't collide with the names already in DebugStarts, but that is worth a quick check.

The Mountain2 theme copies the stage of StrangeAdventures[0] today. It should take the whole mountain.StrangeAdventures array instead, so its adventures share the mountain's stages in place of the second set Theme() builds for it. Sharing the instances probably matters only if something changes them at runtime, which still needs a look. The doc comments on Theme and on this class should say "adventures" in the plural. A test should run the first run's Forest theme across two levels and fill three strange nodes per level. Each node should get a stage, and the history should hold six distinct adventures. That assumes the table has at least six SA_ entries.